The port-activity functions in each rank's "PortConfig" group all point at the same fixed "MainDspCore" identifiers, whatever the rank. Because of this, a client card cannot tell one rank's port activity from another's. Each rank's port-activity functions should be keyed under that rank's own path, the same way its other function groups already are.

At the moment AddPortActivityFunctions takes only the FunctionGroup. For each id in _activityFunctionIds it adds a function named by MainDspCorePath, which just prefixes "MainDspCore." to the id. The caller is building a per-rank bottomGroup whose own path comes from FkPath(rankName, "PortConfig"). So every rank's PortConfig group ends up with identical function ids, and nothing ties them to the rank. The sibling card-params group already uses FkPath(rankName, CardParamsId). The port-activity functions should follow that pattern.

I will pass rankName into AddPortActivityFunctions and build each id with FkPath(rankName, fkId). The funcLoc of Both stays the same. After that, MainDspCorePath has no reason to exist, so I will delete it. It is probably used only here, but I will search to confirm before removing it. Anything elsewhere that looks these functions up by their "MainDspCore." names will also need checking. A test should build two ranks and assert that each PortConfig group's function ids are prefixed with that group's own rank path and do not clash with the other rank's.